Several comments in the PlayerCar script are wrong or misspelled. EngineTorque is labelled "frequently of the engine", the audio pitch note says "frequently" where it means "frequency", the steering note says "steel wheels", and a stray "begin value forualtion =0." sits above GearRatio. Readers are misled about what these fields and steps do, so the comments should say what the code actually does.

The logic of PlayerCar is fine. Only the comments are off. EngineTorque is a torque value, 600 by default, that gets divided by GearRatio[CurrentGear] to set motorTorque. The comment above it calls it "frequently of the engine", which is wrong. It should say torque. Farther down, the block that sets the AudioSource pitch from EngineRPM/MaxEngineRPM and caps it at 2 is labelled "Engine frequently (pitch)". "Frequency" is the intended word. The block that follows handles steering, so "steel wheels" should read "steer wheels". The "begin value forualtion =0." note above GearRatio is unclear and says nothing useful about the array, so I'll drop it rather than try to guess what it meant.

I'm touching comments only. Names such as EngineTorque stay as they are, because renaming a serialized public field would probably break values already set in the inspector. No behaviour changes, so there's nothing for a test to pin down beyond the script still compiling.